The public data-access methods on penztardataprovider carry NoInlining attributes that serve no stated purpose. They clutter the partial class files and keep the JIT from optimizing normally. Clear out these markers and their now-unused using directives across the provider's files. Every method's behavior should stay exactly the same.

Right now many public methods of the partial class penztardataprovider have [MethodImpl(MethodImplOptions.NoInlining)] on them. In this file that is GetAllpenztarbetolt, FiokuritAndBetoltVisszavesz and FiokuritAndBetoltKalmar. Other parts of the class use the same attribute, sometimes with the fully qualified name. Nothing in these methods appears to depend on stack frames or the calling method, and no comment explains why the attribute is there. It reads as leftover noise. I'll remove the attribute from every one of these methods and drop the using System.Runtime.CompilerServices directive where it is no longer needed. The fully qualified form needs no import cleanup.

The method bodies stay as they are, so no behavior changes. Inlining can only matter if something inspects the call stack, such as reflection on the calling method or logging that reads frames. I still need to search the project for that before I'm sure. A test does not need to check anything new. The existing data-provider behavior, such as the AND-of-steps result in FiokuritAndBetoltVisszavesz, should still pass, and the build should succeed with no unused-using warnings.